The BD series camera driver does not build against the current shared camera model. The enum members it uses have been renamed. That covers the security-level values, the pin normal states and some other enums. Several namespaces it imports are also no longer needed. The driver should compile again and keep its current behaviour. Only administrators should be able to load a settings template, and the InputTrigMode default should still map to the right normally-open or normally-closed pin state.

In LoadTemplate the code refreshes securityLevel by calling GetUserSecurityLevel when the level is still UserSecurityLevelType.None. It then throws PermissionRestrictionException unless the level equals UserSecurityLevelType.All. In the template-processing code, an InputTrigMode item with defval greater than zero maps to PinNormalState.NormallyOpened, and anything else maps to NormallyClosed. If that differs from the first pin's NormalState, the code updates the pin and sets NeedOptionsUpdate. These names no longer line up with the model. The sibling files in this class now compare against UserSecurityLevelType.Administrator and use PinNormalState.NormalOpen, NormalClosed and Undefined. So I rename in place: None becomes Unknown, All becomes Administrator, NormallyOpened becomes NormalOpen, and NormallyClosed becomes NormalClosed. The control flow stays exactly as it is.

There is one subtlety. The other files gate with a less-than comparison against Administrator, but here the check is strict inequality. I keep that form, so any level other than Administrator is rejected. I also probably need to drop the imports of Peldatro.Log, Peldatro.Schedule, Peldatro.Net.Rtsp, Peldatro.ExceptionHandling and the Log alias. They look unused here and may no longer resolve. Whether anything else in this file relied on them still needs a look before I drop them. A test should pin down two things. First, LoadTemplate fetches the level only when it is Unknown and throws for non-administrators. Second, InputTrigMode with a positive defval yields NormalOpen and flags an options update only when the pin's state actually changes.